Calling Load on the DNS blacklist collection a second time, for example after changing DomainName, keeps the entries already in the managed list and adds the native ones on top of them. The list ends up with stale or repeated entries. Loading also seems to write some values back to the native entries, which can reset a combined type mask to 0. Load should give exactly the current native entries and leave the native data unchanged.

Today Load calls blcInitDomain and then walks the native entries, appending a new IMailDNSBlackList for each one to m_al. It never empties m_al first. The doc comment says repeated calls rely on duplicate filtering, but after a DomainName change the old domain's entries are still there, so the list is wrong. I will clear m_al right after blcInitDomain and before the iteration, and update the summary to say that Load replaces the list. Clearing only after initialisation means the allocation-failure path, which throws InsufficientMemoryException, leaves the old list as it was.

The second problem is ordering. IsMaster is set first, before Name, Server, QueryDomain and the rest. The comment I'm adding implies the other setters write back to the native entry once IsMaster is set, and a combined type mask would be stored as 0. I'll move the IsMaster assignment to after Enabled, so the values read here are not pushed back through those setters. I still need to confirm the setters actually branch on IsMaster, and check that none of the later assignments (the TCPFirst/Reject split) depend on IsMaster already being set. Tests should cover two things: calling Load twice, or changing DomainName and calling Load, gives exactly the native entry count with no duplicates; and a master entry with a combined type mask still has the same mask after Load.